On the staff-rating dashboard, switching between the staff and application rating tabs starts a fresh list load while a scroll-triggered page load may still be running. The two loads can overlap and leave the list mixed or duplicated. Switching tabs should never run alongside another load.

Right now the tab-switch command parses the "bool,color" argument and sets _loaiDG, LoaiDGColor and LoaiDanhGia. It then resets ItemThreshold to 1, sets IsPhanTrang to true, and replaces GetListDGCB with an empty collection. After that it calls Get_ListDGCB without awaiting it. The existing comment says this is not guarded by IsBusy. So while the new load is still running, a scroll-triggered load can start against the fresh collection, or a still-running earlier load can finish into it.

The scroll path presumably already uses IsBusy as its guard. I'll reuse that flag instead of adding a new lock. I'll make the lambda async and return early if IsBusy is set. I'll set IsBusy before resetting the list, await Get_ListDGCB, then clear the flag, and update the comment to match. This relies on Get_ListDGCB returning a Task, which needs checking. It should probably also not toggle IsBusy itself. One edge case: a tap during a load is now dropped, and the tab label and color do not change, because the busy check runs before they are set. A test should switch tabs while a load is in flight and check that no second load starts and the list matches the selected tab.